The properties panel code in the form designer window is hard to read. The scope class behind the element editors has a meaningless name, `bga`, and its back-reference to the designer window is called `snj`. Every editor handler and every helper scope class (page, format, currency, aggregate, expression, barcode, condition, font, and so on) goes through these names. That makes the code hard to follow and to review. I want descriptive names throughout, including in the Turkish header comment that names the class. Behaviour must stay exactly the same.

Right now `BuildPropertiesPanel` makes a `bga` object with `snj = this` and the selected `FormElement` (or null for page settings). It hands that object to the closures and scope classes that build the editors. `bga` is a private sealed partial nested class holding `snj`, `el` and `cmbBand`. Its handlers (`SetX`, `SetY`, `SetLabel`, `SetFontSize`, `ToggleLock`, `OnPickImage`, `OnClearImage`, `OnDelete`, and others) all reach back into the window through `snj`. They call `Snap`, `MoveElement`, `RenderElement`, `PushUndo`, `BuildPropertiesPanel`, `UpdateSelectionVisuals`, `DeleteElement` and `FindResource("TbBtn")`. The two names carry no meaning. A reader has to work out that `bga` is "the element editing scope" and `snj` is "the designer window" every time they appear.

The need is readability only. The class holds the shared state for one panel build and for the element being edited, so I will call it `ElementScope`. The field points at the owning `FormDesignerWindow`, so `designer` says what it is. I considered `window` or `owner`. `designer` matches the window type's name and reads naturally at call sites like `designer.RenderElement(el)`. I also considered removing the back-reference altogether, for example by making the handlers instance methods of the window. That would be a structural change with a wider blast radius, which this rename should avoid. The scope classes still need a handle to the window, so I keep the same shape and change only the names.

The rename spreads further than the class itself. Several sibling scope classes declare `public bga scope`. These are `FormatScope`, `CurrencyScope`, `AggregateScope`, the expression scope, `BarcodeScope`, `ConditionScope`, `FontScope`, and the page scope that owns `wpPreset`, `sliO`, `tbWm`, `sliWm` and `tbCp`. They reach the window through `scope.snj`, and some reach it two levels deep, as in `page.scope.snj` for the header query and parameter removal handlers. Every one of these has to become `scope.designer` or `page.scope.designer`. The Turkish comment above `BuildPropertiesPanel` names `bga`, so it must be updated too, or it will point at nothing. Since `bga` is partial, I still need to check the rest of the project for another part declaring it, and for any other use of `snj` or `bga`. A leftover partial under the old name would compile as a separate class, and the code that used it would then break.

Edge cases are few because nothing executes differently. The clamping stays as it is: `Math.Max(40, w)` for width, `Math.Max(16, h)` for height, and the 1–200 range for `RowCount`. The fallbacks "TL", "sum" and "code128" stay, and so does the ordering of `PushUndo` relative to each mutation. I must take care that the order of `BuildPropertiesPanel` and `RenderElement` in `OnUnbind` stays exactly as it is.

Private fields of the window, such as `_pageWidth`, `_bgOpacity`, `_watermark`, `_copyLabels`, `_headerQuery` and `_parameters`, are still read through the nested class. Nested types may access the outer type's private members, so renaming the path to them changes nothing about access.

For testing, the compiler is the main guard: any missed `snj` or `bga` reference fails the build. Beyond that, a smoke check of the panel should confirm that edits still behave the same. Setting X snaps to the grid, and a width of 0 becomes 40. Toggling bold pushes undo and redraws. Preset buttons resize the page and rebuild the page panel. Removing a parameter drops its row. If UI tests exist, they should keep passing unchanged.